The combat test should reach a King's Guard the way a player does, by walking over several turns while the AI players take theirs, rather than having the hero placed beside one. Its health and loss tallies must still reflect only that fight.

The combat test sets guard to null and registers its message handlers first. One of them compares against guard.CreatureStats. It also records heroHealth, and only then, inside the try, calls AttackAKingsGuard and reads the guard's health. That order worked while the helper only snapped the hero beside a guard and ran a few frames. The helper is being changed to walk the hero over as many turns as needed, stepping frames, answering prompts, rolling dice for perils and letting AI players act. Any stat change during that walk would reach the handler while guard is still null and throw. Any damage taken on the way, for example from a peril, would also count against the hero's loss.

So I call AttackAKingsGuard before registering anything, assert it is not null, and take both baselines right after it, outside the try. The test then pins down that the combat's losses match the health changes seen from the moment of attack. The dice test calls the same helper and needs its retry-on-null branch dropped.